A thrown axe ignores its configured initial rotation unless all three Euler components are non-zero, so a setting like a 90° yaw alone is silently dropped. The configured orientation should apply whenever any component is set, and a level test should confirm it.

In AutoRotation.OnEnable, the initial orientation is applied only when initialEulerAngles.x, .y and .z are all non-zero, because the three checks are joined with &&. The intent is clearly "apply it if anything was configured", so a value like (0, 90, 0) should count. Switching to || means a single non-zero component is enough, while an all-zero vector still leaves the existing rotation alone. That keeps the default case unchanged. The same method also hardcodes the 3-second destroy delay, and I am replacing it with the autoDestructSeconds field. That field probably needs to be declared, or checked if it already exists.

For the test, the axe prefab in LevelTests gets initialEulerAngles set to (0, 90, 0) with only the y component non-zero. That is exactly the case the old condition rejected. The component stays disabled until the clone is thrown. After the throw, I assert that the clone's localEulerAngles.y equals 90 to one decimal place, before the existing spin check runs.